Two things misbehave. A player hit several times in quick succession is knocked back to a save zone on every hit, so stacked damage is punishing and erratic; hits right after a hit should have no effect. Swinging an already-used lever again disturbs its door, which should stay fully open.

Right now `health.getDamaged()` sends the player back to the active save zone on each call. In the test, one hit at z 32 puts the player at 4.5. But nothing stops a second hit straight after from acting again. I want a short window after a hit, probably tied to the hit feedback (`hitQuad`), in which further damage is ignored. The test should pin this down: after `Put(0)`, two immediate hits leave z at 0. After the window ends, `Put(0)` followed by two hits should still end at 0, so the second hit there is checked as well.

For the lever, the door rises after the first swing. A second `Swing()` should leave the door at its full open height of 3 once things settle. It should not restart the motion or push the door further. I still need to check how the lever handles being swung while it is already on, probably by ignoring that swing. The test waits 2.1 seconds before and after the second swing, then asserts y is exactly 3.